The GUI's group-detail view no longer builds against the synchronization core. The core's action enum now has no member called None, and the view still tests for it. The view must compile again and must keep leaving the local group box blank when the chosen action is "no action" or Delete.

The details view fills rTB_localGroups with item.LocalGroup.ToLongString() only when a local group exists and SelectedAction is neither None nor Delete. The enum in RingManagerCore.Synchronization now calls its "nothing to do" member NoAction, and it has no None. The view therefore refers to a member that does not exist. Its intent is unchanged: equal items get NoAction from CompareRules.Decide. That means NoAction is the exact replacement.

I rename the reference and leave the condition otherwise alone. Delete still exists and is documented as tested by the GUI but never set by the synchronization, so that test stays. The remote box is unaffected. Other GUI files that compare against Action.None probably need the same rename, so I should search the project for them. A test should check two things: an item whose action is NoAction shows an empty local box, and an item whose action is ModifyLocal shows the group text.